Taking a wood plank in hand gives the player no clue what they are holding. They cannot see its size, or whether the plank is in repair mode or placement mode. A bought plank picked up should show a notice with its size and its current mode, and say which key switches modes. The tests also fake game behaviour by hand. They call the item's pickup hook after every pickup and register spawned crates for saving. The simulated game should do both, as the real one does.

Right now, after `Pointer().PickUpItem(...)` on a pole or a pallet, each test also calls `OnPickup()` on the item itself. The cargo helper in the condition tests goes further and calls `OnPickup()` without picking anything up. The mission tests call `RegisterToSave()` on crates the game has just spawned. These manual steps make the tests depend on the scaffolding being right rather than on the game's own flow. A plank notice raised on pickup would only ever show up in a test that remembers the extra call. The likely cause is that the test host's pickup and spawn paths skip hooks the real game runs. I still need to confirm that in the host code.

Fixing it in the host is better than adding one more manual call for planks. Once `PickUpItem` runs the pickup hook, every manual `OnPickup()` after it has to go, or the hook runs twice. The pallet tests count nailed crates and check log lines, so a second run could leave those logs wrong or repeated. The cargo helper should go through a real hand: pick the crate up, then drop it, so the boat still gets its crate. The mission-spawn test drops its save registration, and the fragile-tools helper does too. I am also adding a check that a finished mission leaves `PlayerMissions.missions`.

For the plank, the new test buys a bundle and opens it. It takes the first plank in hand through the pointer only, with no manual hook. It then checks that the notice reads exactly "Wood plank " plus the plank's size text plus " (repair mode; brace key: placement mode)". Using the same size formatting the code uses keeps the test from repeating its rounding rules.